When a financial year has already ended, the list of months for that year keeps going past the year end and on up to today. It should stop at the year end, so that a past year gives only its own months and never spills into later ones.

The month loop starts at finStartDate and steps with AddMonths(1) for as long as current <= today. This is right for a year still in progress: a start of 1 Apr and a today of 15 Jun gives April, May and June. For a finished year such as 2024-25, though, the loop runs on through every month up to the present. finEndDate is only used to fill YearEndDate and never bounds the walk. Syncing a past year would then upload months that belong to later years.

The smallest fix is to add current <= finEndDate to the loop condition, so it stops at whichever comes first, today or the year end. I am keeping the existing loop rather than working out a month count. AddMonths keeps the day, and a start on the 31st can clamp to the 30th and stay there. Because current is a day within the month, it stays at or before the end date. A test should check that an ended April–March year gives exactly 12 months with February 2025 ending on the 28th. It should also check that a year starting two months ago gives three months ending in the current month. The header comment needs updating too.